The persons reports (for example the monthly time sheet RapportPrint) appear in the preview, but the preview treats them as if nothing was built. Saving the shown time sheet as Word does nothing, so users cannot hand the sheet on as a document. Also, what a user sets up for a report is lost when they pick another report or close the preview. The shown persons report should save as a Word file like other reports, and each report's settings should be kept when the user switches to another report or closes the preview.

Today PersonsReport.CreateFilter asks the chosen IReport for its C1PrintDocument. It then climbs up from its settings control through the parent controls until it finds a C1PrintPreviewControl and puts the document into it directly. After that it returns false with an empty message. The view's build path treats false as "the settings do not do": it shows no warning, because the message is empty, and returns false. So the document is on screen, but the view never learns it has a report document. SaveReport returns early because m_reportDocument is null, which is why the Word button does nothing. On settings, report.LoadSettings is called whenever a report is chosen, but SaveSettings is never called anywhere in this class.

The cause is that the report goes around the view instead of telling it what it built. Rather than teach SaveReport to find the preview control the same way, I want the report base class to state the document itself. I'll add a virtual PrintDocument property, null by default, and PersonsReport overrides it to return m_document. CreateFilter then returns true and no longer looks at the control tree, which also lets me drop the C1.Win.C1Preview using. The view checks PrintDocument after CreateFilter succeeds. If the report gives one, the view shows it in m_preview and stops there, without calling GetDocument. The CreateDocument path for TsDocument reports stays as it is.

In SaveReport, the TsDocument case still goes through IDocumentOutputService.SaveDocument. When there is no TsDocument but the preview has a Document and the format is Word, I export that C1PrintDocument with the docx export provider through the overload that takes a file callback. Other formats for these reports still do nothing for now. One edge case: m_reportDocument has to be reset to null before the PrintDocument check. Otherwise, after a TsDocument report was shown earlier, Save would write that stale document instead of the time sheet on screen.

For settings, I'll track the report whose settings are loaded in a field that starts as null. When the chosen report changes, I save the previous report's settings before loading the new one. When the preview closes, I override OnBeforePreviewClosing to save the current report's settings. The null checks cover closing the preview or making the first choice before any report was chosen. Choosing the same report again simply saves and then reloads it, which is harmless. The class summary and the CreateFilter comment need rewording, because CreateFilter now returns false only when a reason is given.

The existing test shows the RapportPrint time sheet and checks its text. I'll extend it: after Show, answer the save dialog with a temp .docx path and click the preview toolbar's Word item. Then open the file as a zip and assert that word/document.xml contains "Clara Coro". That pins down both that CreateFilter now succeeds and that the Word export uses the shown document. Settings saving is not covered by that test and probably deserves its own check.